The lambda-handling helpers in LambdaUtilities use variable and parameter names that misdescribe what they hold, which makes the code hard to follow and easy to misread. A char that can be '(', '{', '-' or something else is called openParenthesis. The position of a '<' is called closeAngleBracket. A capture-list end index is called PUNIDX. Template bounds are abbreviated to tempStart/tempEnd, which reads like "temporary". Please rename these so each name says what it holds, with no change in behaviour, so future maintainers can reason about the lambda detection and rewriting logic correctly.

The detection routine reads the character right after the capture list's closing bracket and stores it in openParenthesis. That character is then compared against '<', '(', '{' and '-'. If it is '<', the code finds the '<' with IndexOf and stores the result in closeAngleBracket. It passes that position to findMatchingEndBracket2 and, on a match, overwrites openParenthesis with the character after the template's end. The existing comment already says this is the opening '<'. So both names are wrong: one claims a specific character the variable often isn't, and the other claims the opposite bracket from the one it holds.

I'll rename openParenthesis to followingChar, because its only job is to be "whatever comes next" after the capture list or template list. I'll rename closeAngleBracket to openAngleBracket. All comparisons and the startsWith check for "->" stay exactly as they are. That includes the "->" check still using matchingEndPos + 1 rather than the post-template position. I'm not touching that here, since this is meant to be a pure rename.

In fixAddrOfOperatorForOutlinePolymorphicVirtualMethods the parameter PUNIDX is unclear. From the body, it is the index just before the "->". The method looks for "->" at PUNIDX + 1, then removes everything from PUNIDX + 1 up to the next '{', or truncates after PUNIDX if there is no brace. The name captureListEnd fits that use. The comments mention PUNIDX by name, including the worked example (3 and 12, removing 8 chars at 4..11). Those comments need the same rename so they stay accurate. The arithmetic itself stays unchanged.

In the later block that strips a templated lambda declaration and reports ErrorMessage.TemplatedLambda, tempStart and tempEnd become templateStart and templateEnd. "temp" reads as "temporary", which they are not.

I considered a wider cleanup, such as fixing the "->" offset after a template or merging the two template-scanning blocks. I'm keeping this strictly to names so that review is trivial and behaviour is provably identical. Renaming a public method's parameter is source-compatible for positional callers. Any caller using a named argument PUNIDX: would break, though. I still need to search the project for that. The method name itself stays the same, so ordinary call sites are unaffected.

Since nothing functional changes, the tests should just pin current behaviour. A lambda followed by '(' returns the start position. A lambda followed by '{' returns it and sets opPushType. A templated lambda whose template list is followed by '(' is detected. A "->" form triggers the removal up to '{'. The no-brace case truncates after the capture list. A templated lambda declaration is removed and reports the TemplatedLambda error. These should pass identically before and after the rename.